Several tree nodes in the main window do nothing when clicked: the status menu, "Generator status", "Measured values", "MiscellaneousMonitor" and "Remote control". Each should open its page so users can see generator status, measured values and input states, and use the controller's front panel from the PC.

FrmMain maps the selected tree node's text to a form in a Select Case and assigns it to fr. Any text that has no Case falls to Case Else and does Exit Sub. "STATUS MENU", "Generator status", "Measured values", "MiscellaneousMonitor" and "Remote control" have no Case today, so those nodes silently do nothing. The pages behind them are new forms: FrmWW_GenStatus, FrmWW_Electric (built on the AIN24 monitor), FrmWW_Miscellaneous_Monitor (built on the EXP monitor) and FrmWW_RemoteControl. They only need a Case each.

"STATUS MENU" should probably share a Case with "Generator status" and open the status page, rather than stay inert. The Case strings must match the node text exactly, including case. I'm adding them before Case Else so they never reach Exit Sub. Tests should open each page the way the tree does, by setting fr and showing it, then check that its data appears. For the remote control, a key press should set the matching coil.